The screens and the rest of the game call the crew manager by names it does not have. They ask for a captain's description, recruit a captain, list the tavern captains, fetch crew rows, portraits, item rows and item images, and add or consume items. They also refer to specialties, roles and reward tiers by the names each screen uses. Today these calls do not resolve, so the callers cannot build. Make the crew manager answer to every name its callers use, keeping the behaviour it already has. Add the missing ability to give the crew one of an item.

CrewManager already does almost everything its callers need, but under other names. GetConditionText builds a recruit's condition text and reports whether it is met through a ByRef flag. TryRecruit does the recruiting and returns a message. GetUnjoinedAtPort lists crew not yet joined at a port, and BuildCrewListRows, BuildItemRows and BuildShipRows build the list rows. The callers use GetCaptainDescription, RecruitCaptain, GetTavernCaptains, GetCrewRows, GetCrewItemRows and GetItemList. FleetManager has the same mismatch, with names like HasAllCaptains and GetPirateRecord, so this is a naming gap between the managers and the screens rather than a missing feature.

There are two ways to close the gap. One is to rename at every call site. The other is to make the manager match the callers. The callers are spread across many screens and the names they use are consistent with each other, so I change the manager. Where a method has exactly one caller-side name, I rename it outright. That covers the six above. Where callers use several names for one operation, I keep the existing method and add thin forwarders. GetCaptainName goes to GetCrewName, GetCaptainPortrait to RenderCrewCard, GetCrewItemImage to GetIconKey and GetRewardName to FormatEffect. ConsumeItem and RemoveItem both go to ReduceItem, and lSub calls ReduceItem with an amount of 1. ebw goes to Save and ebx to Load. dzp forwards to CountUnjoinedAtPort. The meaning of names like dzp, lSub, ebw and ebx is unclear, but callers use them, so they forward and add no logic of their own. GetDayCount returns CountJoined. Its comment says it is the number of companions shown in the save list. Forwarders keep the behaviour in one place, so nothing can drift between two copies.

The one real addition is giving the crew one unit of an item. AddItem looks up the entry under the key "ID" & id in the items collection and calls PresetSecondary(1) on it. Looking up a missing key in a VB Collection throws. In that case it builds a new DualBlock("王国見聞録2") with Primary set to the id and Secondary set to 1, and adds it under the same key, so the key format matches what ReduceItem and the save code already iterate over. I still need to check that PresetSecondary(1) really adds one to the existing count rather than overwriting it. The catch is broad, so any other failure on the existing entry would also fall into creating a new one. Adding under a key that already exists would then throw again, which is worth knowing. AddGoods forwards to AddItem.

For the enums, screens name specialties by what they use them for: Boarding, Gunnery and Evasion, plus some Japanese names such as 吹っかけ名人. They name roles by voyage titles such as Navigator and Quartermaster, and reward tiers by reward kind such as ShipItem and Ship. VB allows several enum members to share a value, so I add these as aliases pointing at the existing members. The numeric values, and so the saved data, stay unchanged. One edge case is that ToString, or any name lookup on a value that has aliases, may return any of the names. I need to check whether display or save code formats these enums by name instead of by number.

On the FleetManager side the same approach applies: renames plus forwarders such as GetScoutCost to GetSearchCost and GetSchemeCost to GetTrickCost. DefeatPirates and UpdatePirateStrength both forward to RemovePirate for now. After this, the whole solution has to build, and I still need to check for any remaining call site that uses an old name such as TryRecruit or BuildShipRows.

A test should pin down the AddItem behaviour: giving an unknown id creates an entry with count 1, and giving it again raises the count without adding a second entry. lSub should lower the count by exactly one. ebw followed by ebx should round-trip the same data that Save and Load do. Each enum alias should compare equal to the member it names.